Test scripts that click right after a scene change have to slip in manual waits like "wait 0.02", or the click lands before the new scene has run its first frame and does nothing. Scripted clicks should just work on a freshly loaded scene, the way a real player's input would.

In the player, each script line is split into words and then dispatched. A "click" or "mouse" goes straight to the target object even when the scene loaded by the previous command has not run a frame yet. Its objects then have not started, so the press is lost. The shop test papers over this with "wait 0.02" after the click that loads market. That is a timing guess, and it has to be repeated at every scene change. I'd rather put the fix in one place. Before a click or mouse command, if Host.unstarted is set, step the host once. A real user cannot press anything before the first frame either, so this copies real behaviour and costs nothing otherwise.

The test should drop the wait and still see select_car at 1 and the market scene loaded. Host.drawn should be empty, which shows the load alone did not draw or step anything. An immediate "click market videomenu" should then bring videopanel to scale 1. Whatever sets and clears the unstarted flag on load probably needs checking or adding in Host.